In the flame update of FlintSteelHand, the Perlin-noise multiplier that makes the fire wobble is stored in a local named `gut`. The name says nothing about what the value does, so the scale and glow lines are hard to read. Rename it to describe its purpose, and keep the behaviour exactly as it is.

While the fire is enabled, the code computes `1f + PerlinNoise(ph * 12f, 0.5f) * 0.18f`, which is a factor just above one that moves with the phase. That factor multiplies both `fireT.localScale` (0.62 times EaseOut(flameNow)) and `glow.intensity` (3.2 times flameNow). The flame sprite and its light therefore pulse together. The local that holds it is called `gut`, and I can't tell what that name means. A reader has to work backwards from the noise call to see that it is a flicker. I'll call it `flicker`, because that is its visual effect.

The change is a rename only. The formula, the two places that use it and the Emit call all stay the same, so the flame looks the same frame to frame. The variable is local to the `if (fire.enabled)` block, so I don't need to look for other references. A compile check is enough here. There is no behaviour to pin with a test.